Every building storey in the exported model carries the building's name instead of its own level name. Every storey therefore looks the same in the spatial hierarchy, and users cannot tell floors apart. Each storey should be labelled with the name of its Revit level.

The loop over levels creates one storey entity per level through ExporterObject.CreateSolreLioEntity with the IFC_BLDGSTOREY type. It attaches each entity under SpatialBuildingEntityHandle and records it in mLevelHandleDict by lvl.Id. The GUID is already per-level, derived from lvl.UniqueId so identity stays stable across exports. The name argument, though, is buildingNameStr, which looks copied from the building entity creation. So every storey gets the same label.

The fix is to pass lvl.Name as the name. I keep the GUID derivation, the hierarchy attachment and the dictionary entry as they are. Two Revit levels could share a name only if Revit allowed it, which it probably does not, and the GUIDs stay distinct anyway. An empty level name would pass through unchanged. A test should export a model with two or more named levels and check that each storey entity's name matches its level and that the GUIDs do not change.